The header comment on the lorlaVia test class garbles how the D:\ drive maps under the path shim. It reads as two clashing clauses and never says where IOMAP_DRIVE lives. It should state plainly that D:\ is the IOMAP_DRIVE folder beside the tests, holding Jalmevik and MariaDB.

The class comment currently says "D:\ is the file-system root under the path shim (...) is the folder IOMAP_DRIVE". That sentence has two "is" clauses glued together. It calls D:\ a file-system root and also a folder, so a reader can't tell which one it is or where the folder sits. The tests run lorlaVia's jobs through w_lorlavia's handlers against paths on D:\. Anyone debugging a missing Jalmevik or MariaDB file needs to know the path shim (stubs/iomap, preloaded by lorlavia.runsettings) redirects that drive to an IOMAP_DRIVE folder beside the tests.

I'll rewrite only those two comment lines. They will lead with the shim and then state the mapping once, that D:\ is the folder IOMAP_DRIVE beside the tests, followed by what it holds. The line about message boxes being answered by a timer and recorded in Shown is already clear, so it stays as it is. No code changes and no test is affected. I should still check that "beside the tests" matches where the runsettings actually puts IOMAP_DRIVE.